Dragging an experiment item onto itself or onto one of its own descendants in the tree currently goes ahead with the move. This can produce a broken or cyclic tree, or lose the item. Such drops should be ignored, leaving the tree unchanged, while all other drag-and-drop moves keep working as they do now.

The drop handler loops over the dragged nodes. For each one it builds a copy with ExpUtils.CreateExp, inserts that copy at the drop target, and then calls RemoveChildNodeFrom(Experiments, node) to take the original out. The only guard is that newNode is not null. Nothing checks whether dropToExpItem is the dragged node itself or sits anywhere beneath it. When it does, the copy goes into the subtree that is about to be removed, and the whole structure probably disappears or ends up inconsistent.

My plan is to skip any node whose subtree contains the drop target. I'll write a small recursive helper that returns true if the item is the root or lies anywhere under it through expItems. It returns false for a null target, so drops onto the top level still work. The skip happens per node, so other valid nodes in a multi-selection still move. A test should drop a node onto itself and onto a grandchild and confirm the tree is unchanged. It should also confirm that a normal move between siblings still works.